Several pages check user rights by walking the comma-separated "per" string from Mst_user, but each copy uses cryptic, inconsistent variable names (s, ii, a, xx1, bb1, UQN…). That makes these checks hard to read and compare. I want them to read consistently, with no change in behaviour.

In this page the check looks up the user's row, takes the "per" column and loops over each character. Non-comma characters are trimmed and appended to a buffer. On each comma the buffer is converted with Convert.ToInt32, compared against the page's hard-coded id (43 here), and then cleared. The logic works, but the buffer is called s, the id is ii and the character is an object named a. Sister pages repeat the same loop with yet other names, so a reader has to re-derive each one.

I will rename the buffer to token, the id to pageId and the character to ch on this page, and apply the same names to the matching loops on the other pages. Where a page already has a clear name, such as CurrId, CheckInt, temp or nextchar, I keep it. I am not pulling the loop into a shared helper, because that would touch control flow on every page at once. The comment about empty pieces making Convert.ToInt32 throw still describes this code and deserves its own look. The rename has to be exact. A test on a list like "21,42,43,52,27" should grant access for 43 and deny it for an id that is not in the list, both before and after.